The value index surfaces do not come out as they should. Each cell is rounded up and never allowed below 1, so the lowest-valued cells are lifted into class 1. The index should instead run from 0 up to the name's top value, with each cell truncated. The attribute tables, the stats tables and the 100-point surface should follow the same rule. The graph images should be named after the stats table they plot, for example `Name_SLOPE_stats_continuous.png`. When a name has no kernel density, the 10-point index step should also report a failure, not go on quietly. Users compare these outputs across runs, so they need to be consistent and predictable.

Today the analysis tests pin the value index to 1 at the bottom. The 10-point check expects `Math.Max(1, (m * x + jmax - 1) \ jmax)`, which is a ceiling clamped at 1, and the 100-point check uses the same form with `10 * m`. The attribute-table check in the end-to-end analysis test asserts every Value lies in 1 to 10. That is the behaviour I am moving away from. A cell whose share of the maximum is small should read 0, not be pushed up into the first class. The per-cell formula becomes plain integer division, `(m * x) \ jmax` and `(10 * m * x) \ jmax`, and the range check on the attribute table widens to 0 through 10.

The name's top value still rounds up. With a kernel density peak at 0.31 of `MAX_GRID`, the top of the 10-point index is 4, not 3. So the probe keeps the 0.31 share with `m` at 4. That case tells the two rules apart: the top is a ceiling, and the cells below it truncate. The loop over four shares existed mostly to exercise the clamp and the ceiling at different tops. With the clamp gone, I reduce it to the single Probe name with `m` as a constant. It writes its `_KD` and base grids, runs the three steps `valIndGrid`, `valIndGrid10` and `valIndGrid100`, and asserts none report "Failed". The test's name changes from "FromOne" to "FromZero" so it says what it checks.

The failure edge matters too. When a name has no kernel density there is no maximum to read. The `valIndGrid` path in support now appends the `rasTop` result and returns early if it contains "Failed", rather than reporting a maximum it never found. The existing assertion that `valIndGrid` for "Nobody" reports failure stays. I add the same assertion for `valIndGrid10`, which probably depends on that maximum as well. I should confirm in support that `valIndGrid10` actually returns a "Failed" message there and does not throw or write an empty grid.

The graph names change as well. The layout test in ViewResults already expects graph elements named like `Aesthetic_DIST_WATER_stats`. The PNGs should carry the same stem: name, layer, `_stats`, then `_categorical` for LANDCOVER or `_continuous` otherwise. The expected file list in the analysis test is built that way. The TransferValues test and the ViewResults fixture that copies `Cultural_SLOPE_stats_continuous.png` need the same renaming, or they will look for files that no longer exist.

Other tests follow the 0-based index. In TransferValues, the cells only need to be whole and at least 0, with the maximum pinned at 7. That keeps the top checked without forbidding zeros. The separate TransferValues test that reran the form with tops of 10 and 1 asserted values at least 1, so it would need reworking. I remove it, since the remaining assertions cover the maximum. In ViewResults, the unique-value renderer must still list exactly the classes 1 to 10, labelled "1 - Low" through "10 - High". Value 0 gets no class. I compare the whole class list parsed from the renderer's text rather than just its first and last entries.

The tests should pin down these points: per-cell truncation on both the 10- and 100-point surfaces, a rounded-up top, Value attributes from 0 to 10 whose counts still sum to the non-NaN cell count, PNG names with `_stats`, and failures from both `valIndGrid` and `valIndGrid10` for a name with no density.